This file still uses the old `AlbeTec` namespace for the event aggregator, the `ERecordingPageRemoved` event and the eRecording stamp keys. The shared types now belong under `BrateNo.Common`. Until these references are updated to match the rest of the project, the file will not compile.

Today the constructor subscribes `HandleERecordingPackageRemoved` through `AlbeTec.Core.AlbeTecModule.BrateNoEventAggregator`, with the event type `AlbeTec.Events.ERecordingPageRemoved`. `UserAddRelated` also loads its label definition from `AlbeTec.Keys.eRecordingStamps.ReferenceStamp`. The common library's namespace is moving to `BrateNo.Common`, and other files are updating their imports and fully qualified names to match. These fully qualified `AlbeTec` references would then no longer resolve.

I'll update each reference in place to its `BrateNo.Common` equivalent, keeping the member names the same: `Core.AlbeTecModule`, `Events.ERecordingPageRemoved` and `Keys.eRecordingStamps.ReferenceStamp`. I won't add an `Imports` line here, because the code already uses full qualification and this keeps the change small. The rest of the file probably needs a check for any remaining `AlbeTec.` references, since only these two spots are being changed. A build is the main check. A useful test would confirm that publishing `ERecordingPageRemoved` on the shared aggregator still reaches this subscriber.